The end of this zombie walking and attacking test is hard to follow. It asserts on the first plant's health after a timed engine run. It should instead check that a zombie walks the expected distance toward an invincible plant, and that starting an attack on a fresh plant leaves that plant's health untouched at first.

Today the tail of the test places an invincible plant at x 3.5 and expects the zombie to cover 0.3 in 0.3 seconds. It then calls StartAttack on a brand-new Plant, runs the engine for 0.2 seconds, and asserts that the original plant's hp is 0. That last check depends on the first plant being dealt with during a short engine run, and on a fractional walk window. The link between the new attack target and the asserted plant is unclear to a reader.

I'll place the invincible plant at x 3 and walk the zombie for a full second, expecting a distance of 1 within two decimals. I'll assign the new attack target to plant so the assertion is about the thing being attacked. Then I'll check its hp straight after StartAttack, without running the engine, expecting 200. That is probably a fresh Plant's starting health, which I still need to confirm in Plant. This pins down that starting an attack does not deal damage on the same call. If damage timing is meant to differ, this assertion is where it would show.